The record test's disciple item-tab check puts a salve and a robe straight into the vault through ItemModel's inventory. Those items were never bought, found or crafted, so the check doesn't show what a player actually sees. It should work on items a player could really have. The salve should come from the island's shopkeeper if the vault doesn't already hold one, and wood that a new game starts with should stand in for the robe. The tab's one-type-at-a-time filtering, and how it is remembered when the tab is reopened, must keep being checked as before.

Right now the item-tab part of AfterAnyFilterAllShowsEveryRecordAndEachToggleSetHoldsOneChoice calls ItemModel.Instance.Inventory.AddItem to put one "salve" and one "robe" into the Vault. It then clicks the salve type toggle and then the robe type toggle. It checks that only the robe toggle is on, that the list holds robe and not salve, and that after CloseBtn and a reopen the robe type is still selected and every listed item has robe's type. Last, it clicks the first toggle (全部) and expects salve to be back in the list. The inserted items skip every path a player has, and the other tests are moving off this kind of grant in favour of ShopTests.Buy and goods that come with a new game.

For the salve I'll buy it from the island's shopkeeper with ShopTests.Buy(("salve", 1)). I'll do this at the start of the test, before any panel opens, so the shop trip can't get in the way of the record panel or the detail panel. The buy is guarded on the vault's salve count being 0. That matters because tests share one booted game: an earlier test may already have left a salve in the vault, and buying another would only make the run's state depend on test order. For the second type I won't buy a robe. I'll use wood instead, since ItemTests now relies on wood already being in the vault in a new game. Wood just needs a type different from salve's for the single-choice check to mean anything. Probably it does, because wood is a material and salve a medicine, but I should confirm that against the item data.

The assertions stay as they were, with wood in place of robe. After clicking salve then wood, only wood's toggle is on, wood is listed and salve is not. After reopening, wood's type is still selected and every listed entry shares wood's TypeID. The 全部 toggle brings salve back. The comment should say where the two items come from: the vault's salve and the new game's wood.

One risk is that ShopTests.Buy leaves the player somewhere other than home. The detail panel opens through SchoolLifeTests.Detail with the vault behind it, so the item should arrive in the vault before the tab is read. LeftoverTests pairs its buy with WorldDataTests.GoHome before opening the detail. It needs a look whether this test has to do the same.